The timed-program scheduler misbehaves around midnight and after a long pause. A program set for 00:00:00 never starts, because the one-second look-ahead at 23:59:59 yields a second count that matches no start time. The weekday check also uses today rather than the day being looked ahead to. After sleep, a clock change or a stalled UI thread, every program due during the gap starts at once. Late ticks should still catch up, across midnight too, but long gaps should not set off a burst.

Today ProgramStartupDet takes the current second of the day and adds TIM_MDF so it looks one second ahead. At 23:59:59 that gives 86400, which no start time can equal, so a midnight program is lost. It then sets lastTimes to curTimes - 1 only on the first tick or when curTimes has dropped below lastTimes. Otherwise it checks every second since the last tick, however far back that is. An hour of sleep therefore starts an hour's worth of programs. At midnight the drop resets the window to one second, so a late tick across midnight drops programs. The WeekSel test reads DateTime.Now.DayOfWeek, not the looked-ahead day.

I will build the look-ahead from DateTime.Now.AddSeconds(TIM_MDF). That wraps 23:59:59 to 00:00:00, and its DayOfWeek goes into the WeekSel check. For the window I will take the distance since lastTimes modulo a day, so a late tick across midnight still counts as a small gap. If this is the first tick or the gap exceeds a small cap, I will check only the current second, and I will add a MAX_CATCH_UP field of 5 for that cap. Resetting only on a backwards jump, as the code suggests, cannot tell a long sleep from a normal tick. A gap of 0, two ticks in one second, gives an empty window, so nothing fires twice. Near midnight lastTimes can go negative, for example curTimes 1 with a gap of 3. The comparison loop that follows still needs a look to make sure it covers the end of the previous day in that case.

A test should build ProgramProcess without its constructor, since the constructor starts a DispatcherTimer, and set the fields it relies on, including the new cap. It should add daily programs due 2 s and 30 min ago. With lastTimes an hour back, nothing should start. With lastTimes 4 s back, only "due 2" should reach programPara.